When a WMS capabilities document has a BoundingBox whose CRS/SRS is an EPSG number the projection library doesn't recognise (for example "CRS:84" read as code 84), that box is currently treated as WGS84 and overwrites the layer's real WGS84 extent. Such boxes should be ignored, so the WGS84 extent stays correct.

Right now encode_LocalBoundingBox only takes a CRS from the "prefix:number" form. It tries ProjectionInfo.FromEpsgCode and swallows any exception with an empty catch. The crs variable then keeps its WGS84 fallback, so the caller gets a WGS84 key with the foreign box's coordinates. In the BoundingBox branch, the caller only guards on local.Key != null, and its comment says the key is never null. So ranges[...AuthorityCode] for the WGS84 code is silently replaced by numbers in some other coordinate system. The clean fix is to return a null key from the catch. The caller's existing null check then skips the box, and nothing else there has to change. I am keeping the WGS84 fallback for other malformed forms, such as a three-part URN, because the behaviour for those is not what is being reported.

I also need to update the comment at the call site and the summary on the method to describe the null-key case. A test should feed a layer with a proper WGS84 extent plus a BoundingBox with CRS="CRS:84" and an unrelated range, and assert that the WGS84 entry is unchanged. A second test should check that a known EPSG code still adds its own entry.